Right now a single "seasons look-only" switch turns off every gameplay effect of the ship and ocean systems at once: storm strength, directional wave slams and rolling, collision and impact damage, unmanned drift and slams, serpents, night cold and load handling. A user who wants, say, storms to stay visual but still wants collision damage cannot get that. Each of these effects should be switchable to look-only on its own, so that turning off one does not quietly turn off the others. With every effect enabled, behaviour should stay as it is today.

Today every entry point in the ocean code checks SeasonsLookOnly.Active. Storm returns 0, WaveSlamFactor returns 1, Hurt and OnCollision return early, and the water-impact prefix and postfix, the drift postfix and the roll prefix all bail out. Other files do the same for serpents, night cold and the load evaluation in Evaluate. So there is only one lever, and it is all or nothing.

The fix is to move each check onto a switch that covers its own effect. I'm routing these through ObriRen.ShipsLookOnly with one flag per effect. StormsOff covers Storm, WaveSlamFactor and the roll prefix. ImpactOff covers Hurt and OnCollision. UnmannedOff covers the slam that lands on an empty ship in the impact postfix and the drift postfix. SerpentsOff, NightColdOff and LoadOff cover the other files. I'm not keeping one global flag and adding exceptions to it, because that would just bring back the coupling in a new shape.

The water-impact prefix needs the most care because it serves two effects. It always saves Orig and LastImpact into __state before any early return. That matters, because the postfix uses them to restore m_waterImpactDamage and to detect an unmanned slam. I'll let it return early only when both ImpactOff and StormsOff are set. Otherwise it goes on to OceanCore.Watch, which probably feeds impact tracking, so it has to keep running while impact is still on. The storm-slam scaling then needs its own guard: it should skip when either !c.StormSlams or StormsOff. Storm already returns 0 when storms are off, but an explicit skip is clearer than relying on that. The postfix restore only fires when Applied is set and the value still equals Scaled, so skipping the scaling leaves the damage untouched.

There is an edge case in how the flags interact. The unmanned slam path probably ends up applying damage through Hurt, and Hurt now checks ImpactOff. If so, having ImpactOff on and UnmannedOff off still means an empty ship takes no slam damage, which is a reasonable reading. I still need to confirm that the postfix actually goes through Hurt. CalvaTec.SeasonExempt.LocalExempt in the night-cold path is a separate thing and stays as it is. I also need to check that ShipsLookOnly is filled in before these patches first run, and that nothing else still reads SeasonsLookOnly.Active expecting it to gate ship behaviour.

Tests should set each flag on its own and check three things. First, that only its effect stops: Storm returns 0 and WaveSlamFactor returns 1 only when StormsOff is set, and Hurt and OnCollision do nothing only when ImpactOff is set. Second, that with StormsOff alone, Watch still runs and the impact damage value is never scaled. Third, that with every flag off, the results match the current enabled behaviour, including m_waterImpactDamage being restored after the impact call.